If CAdES signing throws after the card has opened its signing session with the PIN, the session is left logged in. Only the success path logs out. Any failure during signing should leave the card logged out, so a failed attempt never keeps a PIN session open.

In the CAdES path, `card.GetSigner(pinCode, certificate)` opens the session with the PIN. The `card.Logout()` call runs only after `addSigner` and the rest succeed. If anything throws, control jumps to the catch. The catch logs the message and stack trace and fills `returnData` with `Success = false` and the message, but never logs out. The comment above `GetSigner` even says the exception skips the logout.

I'm adding `card.Logout()` to the catch rather than moving the logout into a finally. A finally would also fire when the exception comes before `GetSigner`. The XAdES and PAdES signers get the same catch-side logout, so the three stay consistent. I still need to check that `Logout` tolerates being called when no login happened, since the catch also covers failures from earlier steps such as getting the certificate. The comment should be updated to say the catch closes the session when `addSigner` throws. A test should make `addSigner` fail and then assert that the manager's `IsLoggedIn` is false.